When the client hosts the server's application in its own process, the server's services never receive their settings, so anything that reads them, such as the RSH API service's authentication URL, gets nothing. The in-process services need the same settings that the standalone server uses.

Right now Start passes the ServiceApplication straight to ServerStart.Start with a null text writer and returns the registration. Nothing ever hands the server's configuration over, so services that read settings, like IRshApiService's LoadAuthenticate, probably come up empty in the client's process. ServerStart appears to expose Configure for exactly this purpose. I'll build an IConfiguration from appsettings.json in AppContext.BaseDirectory and pass it to Configure before starting the application, so services see it when they register.

I'm making the file required, not optional. A missing file should fail loudly at startup, because otherwise services would quietly run without settings. The summary comment needs to describe the new step, and the project needs a Microsoft.Extensions.Configuration reference along with the JSON provider. I should also check that appsettings.json gets copied to the output directory. The test should resolve IRshApiService through ServiceProviderHelper and assert that LoadAuthenticate returns the URL from the settings file.